Closing modal prompts such as the password entry, list picker, credential chooser, export and template selectors can misbehave, apparently because our code disposes the dialog on top of GTK's own teardown. Each prompt should close cleanly and still return the user's answer.

Right now the password prompt builds its Dialog with `using var` inside the lambda passed to `ThreadManager.InvokeAndReturn`. Dispose therefore runs when that lambda returns. The dialog is created as Modal with DestroyWithParent, so GTK also owns part of its lifetime, and a managed Dispose on top of that is probably the source of the trouble. The same `using var dialog` pattern appears in the other prompt helpers and in the export, entry-content and MessageDialog paths, so I will drop it everywhere rather than only here. Keeping `using` and removing some other teardown call would leave two owners in place.

Without `using`, nothing frees the dialog at the end of its scope. I still need to check that each site hides or destroys it after `Run` and reads the entry text, the combo selection or the radio state before that point. A test should open each prompt, confirm with OK and dismiss with Cancel several times in a row. It should check that the correct value, or the cancel result, comes back and that no GLib warnings or crashes occur.